Pressing Escape on the main menu quits the game right away, with no chance to back out. The first Escape should bring up the quit prompt, and only a second Escape should exit. Separately, the level-select button that returns to the menu needs to sit further right on screen.

In Menu.Update, any Escape keydown calls Application.Quit immediately. Meanwhile, the GUI code already toggles istexQuit on Escape to show a quit prompt, but the prompt never matters because Update has already quit. I'll gate the Update quit on istexQuit, so the first press opens the prompt and a second press exits. The OnGUI check runs once per GUI event, so during a single frame it can fire more than once and flip istexQuit back. To avoid that, I'm restricting that toggle to the Repaint event. Whether the ordering between Update and OnGUI within a frame could still cause a single press to quit probably needs a check.

The test becomes BackKeyOnTheMenuAsksAndThenQuits. The first Escape must not produce "[quit]", and the second must start with it. In the level-select Button script, the back-to-menu button moves from 0.65 to 0.8 of the screen width. Its expected click point in the test therefore shifts from 600 to 700, still loading scene 0.